The doc comments on the ISettingPage interface are too thin. Implementers see short labels like "検索語" or "設定値チェック処理" without knowing what each member is for or when it fires. Examples are when the data-context event is raised, what IsEnableSearch means, what the hex-mode flag covers, and when UpdateSearchWord should show errors. The summaries need to explain intent and timing so people writing new setting pages implement the contract correctly.

Today ISettingPage's XML summaries are mostly one-line labels. UpdatePageDataContextChangedHandler says only that the page's data context was updated. IsEnableSearch has an English note that it is read-only, with nothing about what it represents. SearchWord, IsHexInputMode and CheckSetting each have a terse Japanese label. UpdateSearchWord says only that it updates the search word. Only ContentRendered already explains its timing relative to ParameterDataGrid. Someone implementing a new page can't tell from these when the event is raised, or when search failures should surface as errors. This is documentation only: no signatures or behavior change, so no other file is forced to change.

I'll extend each summary instead of rewriting it, so the existing wording stays. The interface summary gets a line saying it is the in-page contract for string search and hex display switching. The event note says it fires when a magnifier-button refresh happens elsewhere on the page. IsEnableSearch is described as whether search is supported. For UpdateSearchWord I'll note that it is called when the header's search text changes. I'll also note that no error is wanted on magnifier click or when a new page opens, and that a failed search shows an error. CheckSetting and ContentRendered get short English clarifications. No test is needed. A build check that the XML doc comments stay well-formed is enough.